The main menu's Share button currently does nothing when pressed. The level menu's "SHARE APP" button already opens the Android share sheet with the game's store link and the player's best score. The main menu's Share button should do exactly the same, with identical text, so players can share the game from either screen and both stay consistent.

In LevelMenu, the "SHARE APP" button calls androidPlugin.Share with a title and a message built inline. The message holds the store link and PlayerPrefs.GetInt("bestScore",0), so a player with no saved score shares 0. The menu script's Share button has an empty body, so nothing happens. I could copy the Share call into menu, but then the message text and link would live in two places and drift apart. Instead I'll pull the call into a public static method on LevelMenu that takes the AndroidPlugin as a parameter. LevelMenu's own button then calls it, and so does menu. Making it static means menu needs no LevelMenu instance, only a plugin reference.

menu has no AndroidPlugin today, so it gets a public androidPlugin field, and the scene has to assign it. If the field is left unassigned, the call will probably throw a null reference, so the scene wiring still needs a check. A test should confirm that both buttons send the same title and message, and that the message carries the saved bestScore, or 0 when no score is saved.